Several test classes each carry their own private copy of a helper that updates table rows for scenario setup. One of the copies even has a different signature with no WHERE clause. Consolidate this into one shared scenario helper so that every test updates rows the same way and there is no drift between copies.

Today EventosTests, NFSeNacionalTests and NFComTests each define a private shared Altera. It takes a table, a WHERE condition and field/value pairs as a ParamArray, builds a Recordset from the pairs, and runs "UPDATE table SET... WHERE condition" through lRegistro.Update. DistribuicaoTests has its own variant with a single field and value and no WHERE clause at all. The Cenario module already holds the shared setup helpers such as Insere, Filial and Nota. The natural fix is to move the pairwise version into Cenario as a public Sub next to Insere, rather than leaving one of the test classes as the owner.

Each test class then drops its private copy and calls Cenario.Altera. Distribuicao needs a condition to keep its "every row" behaviour, so I pass "1 = 1" there. The pair loop steps by 2, so an odd number of campos would index past the end. All the callers pass pairs, so that is acceptable for a test helper. The existing tests should still pass unchanged in what they assert. That run is the check that the shared helper behaves like the copies it replaces.